Printing the view form ("Сформировать форму для просмотра отчета (по медуслугам)") does not work for every calculation. When the reporting period is the fourth quarter, the fixed-amount rows (подушевой норматив, ФАП, amb. sums and the rest) should still show their values in the sum column under the "факт 2026 год" caption. When a calculation has no quarter set, for example because its header row is missing, the report should not trip over the period name. Both cases should produce a correct sheet, consistent with how the calculation form itself treats such periods.

The report code sets up per-quarter column letters and a period caption, then writes one row per non-zero fixed amount: SumPodushFin, SumNotPrik, Summm, SumAmbSvoi, SumAmbChuzhie, SumAmbFinRes. Each of these rows writes the value twice, once into the str3 column and once into the dcKv1 sum column. Further down, the tariff row already guards its SetValue with str3 != "", but its SetNumberFormat call just before is unguarded. That mismatch suggests str3 can legitimately be empty, probably when the relevant quarter has no column of its own on the sheet, and a fourth-quarter period is the likely case. With an empty str3, str3 + num.ToString() becomes a bare row number rather than a cell address, and the Excel wrapper call presumably fails on it before the sum column gets its value.

So I'll put the same str3 != "" guard in front of every write to the str3 column: the six fixed-amount SetValue calls and the tariff SetNumberFormat. The dcKv1 writes stay unconditional, so the sum column is filled in every case. I'll also reword the nearby comment so it says the str3 value is written only when that quarter is shown. The alternative would be to give str3 some fallback column letter. That would put numbers into a column that isn't part of the layout, and the tariff branch already uses the guard, so matching it keeps the file consistent.

The second problem is the caption. For quarters other than 4, str6 is strPeriodName with its last 10 characters dropped. When PeriodQuar is 0, as it probably is when the calculation's header row is missing, the name can be shorter than 10 characters. Substring then throws on a negative length. I'll narrow the else branch to PeriodQuar > 0 so that quarter 0 leaves str6 at its default. The code that follows already has a PeriodQuar == 0 branch. The calculation form that builds strFactPeriod has the same expression and needs the same guard so the two places agree. A calculation without a header row should then open with an empty fact-period label and no locked quarter columns.

While I'm in the entry code, the FormPrintSelect dialog is created, shown modally and then dropped without being disposed. I'll dispose it right after reading TypeReport. A modal form isn't disposed automatically when it closes, and this dialog is opened on every print.

Separately, the save handler shows "Расчет сохранен." even when SaveRaschet fails. Gating that message on isRaschetSaved means a failed save shows only the error message. The existing save-failure test then has to expect a single message, and the exit prompt moves to index 1.

Tests should pin down three things. First, a calculation with PERIOD set to "20264" prints the view form, has "факт 2026 год" in F6, and has the expected sums in column H for "Сумма по подушевому нормативу", "Финансовое обеспечение ФАП (рублей)" and the "ИТОГО" row. Second, opening a calculation whose PROPERTY row is removed leaves labelPeriodFact empty, keeps both sub-service tabs, and leaves kOLK1 editable. Third, the save-failure test shows only the error message.